The circular pile preliminary design and interaction diagram generation let the user choose NF P94-262 or Personalized for the minimum and maximum longitudinal steel ratios. Today that choice does nothing: the user's typed ratios are always used, and the screen shows those boxes only when NF P94-262 is chosen, which is backwards. Under NF P94-262 the ratios should follow the bored-pile rules for each diameter. Under Personalized the user's values should apply. The transversal section should follow its own choice in the same way.

The diameter loop in the interaction diagram service calls GetSteelRatios with researchParameters.MinRatio and MaxRatio directly, so the MinimumLongitudinalSteelRatioType and MaximumLongitudinalSteelRatioType the user picks have no effect. The preliminary design service has the same fault: it builds one list of steel ratios before the diameter loop from LongitudinalRatioSteelMin and LongitudinalRatioSteelMax, and it always sets the transversal section to TransversalRatioMin times the concrete area. In the view model, ShowMinRatio and ShowMaxRatio test for NFP94262, so the input boxes appear for the wrong choice.

I want one place that turns a ratio type into a bound, and both services should call it. The NF P94-262 minimum is an absolute section, not a ratio, so it depends on the diameter. I take the minimal longitudinal section that CircularModule1Service already computes for a bored pile and divide it by the area of the circular section. I do not write a second version of that rule. The maximum is the Eurocode 2 limit of 4 % of the concrete section. Because the minimum now changes with diameter, the preliminary design service must build its ratio list inside the diameter loop. The concrete area then moves up so the longitudinal and transversal sections can both use it. For the transversal section, NF P94-262 sets no minimum by area for a bored pile, so that case gives zero. I should check that 0.04 is on the same scale that GetSteelRatios and the rest of the pipeline expect, since the test comments say the user's ratios are in percent.

The existing tests should set Personalized explicitly so they keep testing the user's ratios. A new test should cover the NF P94-262 path. It should check that the lowest ratio tried for a diameter matches the module 1 minimum over the section area, and that the transversal section is zero. A shared helper that builds the preliminary design input will keep those tests short. The view model flags flip to Personalized.